The triumph screen and the high-score entry have problems that the tests do not catch. When the triumph screen goes away, it leaves its content and audio objects alive. Its music cue may also never be released, because nothing services the audio engine. The high-score entry uppercases a gamertag only when it is shorter than the 15 slots, so a name that fills every slot keeps its lowercase letters. I want the tests to pin down the right behaviour: cues are released, textures and audio are disposed on exit, and full-length names are uppercased.

The triumph screen's UnloadContent only calls the base method. Its ContentManager, sound bank, wave bank and AudioEngine are never released, so the Clouds texture probably outlives the screen. It also never calls audioEngine.Update, so a cue that has played out may stay in the engine's ActiveCues. The fix unloads content and disposes the banks and engine there, and services the engine every frame. Another screen that plays a background cue gets the same disposal in its UnloadContent. The skip check on this screen also changes from a held-button test to a new-press test through the input state. That matters for the test too: pressing Enter should move to the high scores only once.

In the high-score entry, the uppercasing loop sits inside the branch for EntryName.Length < 15. A 15-character gamertag skips it. Moving the loop after the padding branch covers every name. The container disposal moves into finally blocks so the error paths close it too. The tests don't reach those paths here.

For tests, I extend the maxed-out triumph case. I read the private audioEngine, run 60 frames, and assert that ActiveCues is empty. After leaving to the menu, I assert that Clouds.IsDisposed and engine.IsDisposed are true. In the high-score flow, I sign in "Sir Pickleworth", which fills all 15 slots, and load a TriumphScreen with 1500. I press Enter, wait for EntryInitiated, and check that EntryName reads "SIR PICKLEWORTH". Then I press Enter and Escape to get back to the menu.